The local addition composer has fallen behind the reshaped connection, admitted-graph and acceptance models. Admitted entries now wrap an edge, and each connection has two endpoints. It should find terminal targets on this sheet occurrence from either endpoint of a connection, so the push direction is not missed. A candidate should be accepted only if acceptance reports no errors and no warnings.

The composer currently reads `r.Class` straight off `graph.Admitted`. It treats `batch.Connections` as a flat sequence it can filter with `OfType<TerminalRef>()`, matching on `Path` and `Designator`. It also accepts a candidate when `ChangeAcceptance.Evaluate(...).Reasons` is empty. Those shapes have moved. An admitted entry now carries its obligation under `Edge`, as the new seeding code uses `e.Edge.Member` and `edge.Edge.Owner`. A connection has a `Terminal` and an `Other` endpoint, and a terminal reference names its occurrence by `OccurrencePath` and its symbol by `Reference`. So the cluster check becomes `r.Edge.Class == ObligationClass.MultiPinConsumer`. For targets I flatten both endpoints of every connection and then keep the `TerminalRef`s on this path. Looking at only one side would drop terminals when the local end sits in `Other`, and then the composer would find no direction to push.

For acceptance, the result now splits into errors and warnings. The old empty-`Reasons` test rejected any complaint at all, so I require both `Errors` and `Warnings` to be empty to keep that strictness. Accepting warnings would let, say, a text-placement warning through silently. Tests should cover a connection whose sheet terminal is only in `Other` and still yields a target. They should also check that a warning-only evaluation is rejected.